The interop wrapper classes for the MyBox reorderable collection types are hard to read. That covers ReorderableGameObject, ReorderableGameObjectList, ReorderableTransform, ReorderableTransformList and the generic Reorderable and ReorderableList. Each parameterless constructor passes the instance's native pointer to the native constructor call through a long, fully qualified cast of the object to its interop base type. The same clutter shows up across the attribute wrappers. I'd like these constructors to read plainly and say "this object's pointer" in the simplest form. Behaviour must not change: same native call, same arguments, same exception propagation.

Each of the six reorderable wrappers has a public parameterless unsafe constructor. It allocates the native object through il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, and chains to the pointer-taking constructor. It then invokes the native .ctor through il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array. The exception pointer goes through the out parameter, which Il2CppException.RaiseExceptionIfNecessary turns into a managed exception. The instance pointer is written as ((global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this).Pointer. The cast to the base type and the full namespace path take up most of the line and hide what the call does.

The cast does nothing. These classes derive, directly or through the interop hierarchy, from Il2CppObjectBase, and Pointer is an inherited member. A bare Pointer inside the instance constructor resolves to this.Pointer, which is the same value. The only reason to keep an explicit cast would be a derived member named Pointer that hides the base one. I should check that none of these wrapper types or their intermediate bases declare their own Pointer. If one did, the unqualified name would silently bind to the wrong member. I expect there is none, but it needs a look before I rely on it. The generic types Reorderable<T> and ReorderableList<T> follow the same rule, because T never appears in the member lookup for Pointer.

The other route the code suggests is to keep the cast but drop the namespace with a using directive, so it reads ((Il2CppObjectBase)this).Pointer. That is shorter but still casts for no reason. Plain Pointer is the simplest form and matches how the rest of the body already names statics like NativeMethodInfoPtr__ctor_Public_Void_0 without qualification. I leave the global::-qualified calls to IL2CPP and Il2CppException alone, because those are different names and out of scope here. The comment on the first constructor about RaiseExceptionIfNecessary stays as it is.

The same cleanup belongs in the sibling attribute wrappers: SceneAttribute, SearchableEnumAttribute, PositiveValueOnlyAttribute, RequireTagAttribute and RangeVectorAttribute. There the cast appears in the runtime_invoke calls and also in the field accessors. Those accessors compute byte offsets from the object pointer with il2cpp_field_get_offset. In RequireTagAttribute the setter stores the pointer in a local before calling il2cpp_gc_wbarrier_set_field. Replacing the cast with Pointer keeps every offset calculation and the write barrier exactly as they are. Only the spelling of the base address changes. I should apply the change consistently so no wrapper keeps the old form.

On edge cases: the pointer is read after the chained constructor has run, so it holds the freshly allocated native object just as before. Whether Pointer throws on a collected object depends on the base property's implementation, and both spellings reach the same accessor, so nothing new appears there. The unsafe modifier and the out intPtr pattern stay unchanged.

A test should pin down behaviour, not syntax. For each reorderable type, constructing an instance should give a non-zero Pointer whose native class matches the expected NativeClassPtr. Where practical, the attribute field round-trips should hold too: set and get RangeVectorAttribute min and max, and RequireTagAttribute Tag. That confirms the offsets still resolve against the same base address. A build of the whole project is the main guard, since a hiding Pointer member or a missing inheritance would show up at compile time or in these checks.